Groups are unreliable across restarts. At startup they are read from the saved default path, not from the folder where "Save groups" writes them. A group with no saved setting stays disconnected. Groups opened by hand are never connected, and nothing tells the user when a group cannot be. A group renamed in the tree keeps its old file name, so it comes back under the old name and loses its settings. Restored schedules carry the wrong name and are not tied to a light. Groups should come back named, configured and connected as the user left them.

Today the window-loaded handler reads `GroupLastSetting_Config` and loads every .group file from `config.DefaultPath` when that folder exists. It then walks `config.Groups_Settings` and calls `RestoreGroupSetting` on each group whose name matches. A group with no matching setting is added but left alone, so it stays disconnected. The open-file dialog calls `LoadGroupFiles` and refreshes the views, and nothing more. `RestoreGroupSetting` is static. It sets the mode, the manual output and the schedule, and names the schedule `setting.Name`. It then calls `StartEngine` or `StopEngine` directly and copies `setting.Connect` into `isConnected`.

The folder is the first cause. The default path is what the guide stores, but "Save groups" writes to the folder `GroupFolder()` returns. I should load from that folder instead. To pair groups with settings, I want `LoadGroupFiles` to return the groups it actually added, since it skips a file that is already loaded and `CheckGroupName` may change a name. Driving the loop from those groups lets me look up each one's setting with `FirstOrDefault`. A group without a setting then goes through `ConnectGroup` instead of being ignored. A group with a setting goes through `RestoreGroupSetting`.

Connection should pass through one place, `ConnectGroup`, rather than `StartEngine` called directly, so `RestoreGroupSetting` becomes an instance method. `ConnectGroup` probably does more than start the engine, and it reports refusal with a bool. For the dialog path I collect the names of refused groups and show the `__Msg_Type_Not_Licensed` message with them joined by commas, after refreshing the views. The `Where` has a side effect, so `ToList` must run it exactly once. Inside `RestoreGroupSetting` I stop the engine and clear `isConnected` first, so the manual output is applied while the engine is stopped. It only reconnects if `setting.Connect` is set.

The schedule has to match what `btnSaveToMaster` produces. That means `group.Name` plus `LightFileSuffix`, and every `fileItem.FileName` takes the same name. The Automatic tab shows the group's first slave light. So when the group has one, I copy each item's `DaySetting_Items` onto that light and point `item.lightData` at it. A group with no slave lights keeps the item data as it was built.

Renaming is the other cause of lost settings. The tree rename only refreshes the views today. In the value-changed handler I look for groups whose `Name` differs from `BackUpName` and whose `FilePath` still exists. For each one I move the file to the new name in the same directory, then update `FilePath` and `BackUpName`. A group whose file is gone is skipped. `File.Move` throws if a file with the new name already exists, and `CheckGroupName` only guards against loaded groups. The surrounding catch logs that case, but the collision still needs a look. Closing and the group settings panel also change: closing keeps the saved choices and adds only groups not saved yet, and the panel pulls the main window's manual data and schedules. Without those, a restore would be overwritten at the next exit.

Tests should cover the following. After a rename, the file on disk carries the new name and reloads under it with its setting applied. A loaded group with no saved setting gets connected. A restored schedule is named after the group with the light-file suffix, and its data ends up on the first slave light. `CreateLastSettingConfigFile` keeps the saved mode, connect flag, default path and start mode, takes the fresh manual data, and appends unsaved groups after the saved ones.